The Android theme selection switches on Settings.BackgroundColorId using bare numbers 1, 2 and 3 for the blue, gray and dark gray skins. Readers have to guess which number means which skin, and the values can drift from the shared skin definitions. Make each case name its skin.

The switch on Settings.BackgroundColorId picks a style resource, a background color and a status bar color. It keys on literal integers: 1 maps to MyTheme_Blue, 2 to MyTheme_Gray and 3 to MyTheme_DarkGray. The shared project already has a SkinsEnum in Fenrolix.Enums with Blue, Gray and DarkGray members. The setting is stored as an int, so the simplest fix is to cast the enum members in the case labels and import Fenrolix.Enums. The other option, changing the setting's type to the enum, would touch storage and every caller, which is more than this needs.

I still need to confirm that SkinsEnum.Blue, Gray and DarkGray really equal 1, 2 and 3. If they don't, the cast changes which theme loads for settings users have already saved. The cases after these, and any default branch, probably stay as they are. A test should pin each stored value to its expected style and colors.